Records in the PhdSql table classes carry a RecordStatus that is spelled inconsistently. One class marks a written row as Current, another as Saved, and the names don't match what each writer does with the row. We want one clear set of status names, especially a single "nothing to write" state, used the same way by every table class. That way, code that checks for an unchanged row can't miss rows marked the other way.

In this class, setAll walks workList and switches on each struc's Status. An Added row gets its CorpStaticVariableId from UpsertTable, a Modified row is just upserted, and each result is written back into the list because the ref does not stick. The single-record save has the same switch. After dbo.Upsert_MM_CaseCashStatVar runs, UpsertTable marks the struc Current. Another table class marks its upserted rows Saved instead, while a third returns early only when a row is Current. So "already written" has two spellings, and a check for one can miss a row marked with the other. Whether the two share an underlying value still needs a look.

I'll rename the enum members after what the writer does with the row: Insert, Change and Delete. A single Clean state replaces both Current and Saved. This is a rename across every switch and comparison, with no new logic and no compatibility aliases. Keeping aliases would preserve the very ambiguity I'm removing. Every table class that references RecordStatus has to change together, including the delete-list handling and the batch insert and update helpers. Older comments that still say Current or Deleted can stay for now. A test should check two things. After setAll, inserted rows hold their new id and a Clean status. A second setAll on the same list then performs no writes.